Date strings made entirely of zeros, such as "00000000", make the date-from-string helper throw. Such strings are a common way source data marks "no date". They should yield an empty date (default DateTime) rather than crash the conversion. Genuinely out-of-range months or days should still be rejected.

Right now the helper splits the eight-character date into year, month and day with SafeStringToIntWithAddIfSuccess. A non-numeric part falls back to 0. It then always calls new DateTime(intYear, intMonth, intDate). For "00000000" every part is 0, and the DateTime constructor throws on a year, month or day of zero. A blank placeholder therefore becomes an exception instead of an empty date. The simplest fix is to build the DateTime only when year, month and day are all positive. Otherwise datetime keeps default(DateTime), which is what callers already treat as empty.

I deliberately do not wrap the call in a try/catch. That would silently swallow out-of-range values like month 13 or day 32, and those should still throw. Partial zeros, such as a zero day with a valid year and month, also fall to default. That seems right for placeholder data. I'll update the comment to say this and add a test asserting that "00000000" returns default(DateTime).